The dictionary import selection modes have grown into many overlapping, inconsistently cased names (ForEP, ALL_SUCCESS, AllWeld, pass, SelectOnlyDict, First and others). Callers cannot easily tell which mean the same thing. The set should be reduced to a small, consistent set of selection modes.

Two spots in this page ask `dictImportSettings.GetSelectedItems(ESelectionMode.ForEP)` whether any dictionary is selected for the imported profiles. If one is, they redirect into `ImportDictStep2` with the variables-dictionary flag set to true. The enum around it has collected many members: ForEP, ALL_SUCCESS, dontDeselectClass, AllWeld, UseSelectedDSN, pass, SelectRunVarsDict, SelectOnlyDict, First and Second. From the call sites they look like they come down to three meanings: the first, user-made selection, the second, automatic selection from variables, and everything. I am collapsing the enum to `first`, `second` and `all`, and moving every caller onto one of those.

Here ForEP becomes `all`, because the question is simply whether anything is selected. I still need to check that ForEP selected nothing narrower than that. If it did, the redirect could now fire in cases where it did not before. Removing the old members forces every other caller across the project to change in the same step. A test should confirm that both paths redirect to step 2 in variables-dictionary mode when at least one dictionary is selected, and go on without redirecting when none is.